When lines, arcs and other non-spline curves in a sketch are turned into splines, the result follows the modeler's default conversion settings rather than the model's length accuracy. The converted splines should match the original curves to within the model's length tolerance, so that later point removal and uniform sampling on them stay faithful to the source geometry.

In two places the code converts a trimmed curve with DefaultModeler.Modeler.ConvertToSpline( trimmedCurve ), passing nothing else. The first is where non-spline curves become splines before point removal and uniform sampling. The second is the fallback in the spline-collecting loop when GetGeometry<ISpline>() returns null. The single-argument call relies on whatever tolerance the modeler uses by default, which probably has nothing to do with the accuracy the rest of the sketch works to. That means the splines can drift from the original lines and arcs, or carry more or fewer control points than needed.

I will use the overload that takes a flag and a tolerance, passing false and Accuracy.LengthAccuracy. That ties the conversion to the same length accuracy used for geometric comparisons elsewhere. I still need to confirm what the boolean controls and that false keeps the current behaviour apart from the tolerance. Both call sites must change together so the two paths agree. A test should convert an arc and check that sampled points on the spline lie within Accuracy.LengthAccuracy of the arc.